The fish mini-game cannot be started, played or quit. Its three network calls for start, play and quit just throw a not-implemented exception, so the game crashes instead of talking to the server. They should send proper requests so the mini-game works end to end.

Today SendFishGameStart, SendFishGamePlay and SendFishGameQuit each throw NotImplementedException. Any screen that calls them fails before a request leaves the client. The class already has a generic SendRequest that takes the completion callback, a command name and alternating key/value pairs. Sibling senders such as SendChangeGunIngame probably go through it too, so these three should do the same rather than build messages by hand. The commands are FISH_GAME_START, FISH_GAME_PLAY and FISH_GAME_QUIT. Each passes its arguments plus current_gold as long.

The key names have to match what the server expects. The start call uses "FishID" next to snake_case "fish_game_id", and that mix looks odd. It still needs a check against the server protocol, because a wrong casing would quietly drop the field. The callers and their response parsing probably live in other files and need a look as well.

A test should check that each method sends the right command name and the right key/value pairs, with current_gold passed as a long. It should also check that onComplete gets the server's dictionary.